Two things in the database layer need fixing. A connection string whose Driver part comes last, with no ';' after it (such as "Server=s;Driver={FreeTDS}"), should be accepted and split like any other. And updating a result set that holds both an edited row and a newly added row should write both to the table. It should not add or drop rows in the dataset passed in.

The constructor finds the Driver or Provider part and takes its length as the index of the first ';' in the rest of the string. When that part is last, IndexOf returns -1, so the Substring call probably throws. The remainder is also built with Replace(Provider + ";"), which needs the ';' to be there and would remove every match, not just the one at the found position. I want the length to run to the end of the string when no ';' follows, and I want to remove only that one span, using Math.Min so a missing trailing ';' does not push past the end. The Provider branch has the same code and needs the same fix. My test pins "Server=s;Driver={FreeTDS}" to "Driver={FreeTDS};Server=s;", next to the existing case where Driver sits in the middle.

UpdateOdbc runs Fill against the same SQL before Update. By its own comment, that refreshes rows by primary key and adds rows from the database, so the dataset can change under the caller. I suspect it can also overwrite pending edits, which needs a look. I will drop that step. The update test will edit row 2 and add row 3. It will check that the dataset still has 3 rows and that the table reads "a", "changed", "added" by ID. Alongside this, the connection close in the command path and CloseDB in Update move into finally blocks, so an exception no longer leaves the connection open.